Error messages shown to users still carry exception type names unless the text happens to be a wrapped SOAP fault. A plain "System.InvalidOperationException: …" keeps its prefix. After a "--->" arrow, a real message that contains a colon, such as "Field: bad value", loses its leading word. Users should see only the innermost human-readable message, whatever the source of the error.

Right now GetErrorMessage cuts the text after the last "--->". It then strips two fixed prefixes: the SoapException type name and "Server was unable to process request.". Only when an arrow was found does it also strip any "[\w.]+: " lead-in. That lead-in rule is too broad, because it removes any word followed by a colon, not just a type name. So a message that legitimately starts with "Something: " gets cut. When there is no arrow, the rule does not run at all, and a direct exception such as "System.ArgumentException: …" keeps its type prefix. Trimming the stack trace at "at " or "--- End of" works and stays as it is.

I'll replace all three strips with one rule that runs whether or not there was an arrow. It removes a leading dotted identifier only if that identifier ends in "Exception:", which matches how .NET formats exception strings. The SoapException prefix is covered by the same rule. The "Server was unable to process request." sentence no longer needs its own rule, because with an arrow it falls before the cut, and without one it is the only message left to show. Tests should cover a SOAP-wrapped fault that yields "Wrong password", an unwrapped typed exception, a message with a non-exception colon after an arrow staying intact, and the stack trace being cut.